In the where-clause control, the local variable that holds the comparison operator is called `jakej`, in both `RozeberVyraz` and `zmenaHodnoty`. That is a colloquial Czech word meaning roughly "which one" and says nothing about what it holds. People reading or maintaining the code have to work out from context that it is the operator ("is null", "between", ">=" and so on). Please give it a clear name so the code is easier to read. Behaviour must not change at all.

In `RozeberVyraz` the method takes the text after the first space of the incoming expression. It sets `jakej` to "is not null" or "is null" when that text starts with either phrase. Otherwise it takes the token before the next space. If that token is ">=" and the values contain "' AND ", it switches to "between" and fills `txtOd` and `txtDo`. It then selects the combo item whose text contains that token in parentheses. In `zmenaHodnoty` the same variable holds the result of `cmdWhereOperators.VratOperatorZComboBoxu()`, and the code derives `between` and `bezHodnoty` from it. In both places the value is an SQL comparison operator, so `op` is the honest name. It is short and matches how the combo items describe it.

I keep this to a pure rename of the local variable in both methods and touch no logic. Both variables are method-local, so no other file or caller depends on the name. I leave the other Czech identifiers (`zbytek`, `mezera`, `hodnoty`, `bezHodnoty`) alone. Renaming them all would widen the change and the review, and `jakej` is the one whose meaning is least clear. I also check that `op` does not clash with anything else in scope in either method.

There are no edge cases in behaviour, because every read and write of the variable moves to the new name. That includes the `"(" + op + ")"` lookup and the "between" branch. A quick check should confirm that parsing "x is null", "x >= 'a' AND x <= 'b'" and a plain "x = 'a'" still selects the same combo items and fills the same text boxes. It should also confirm that switching to a no-value operator still clears `txtOd` and `txtDo`.